The file entries in the point-of-sale synchronization response serialize as Arqnome, Arqprocesado and Arqrespuesta, while the connector uses ArqNome, ArqProcesado and ArqRespuesta. Because XML element matching is case-sensitive, the fields fail to match and come back empty. The element names should match the connector's casing.

This SDT exposes gxTpr_Arqnome, gxTpr_Arqprocesado and gxTpr_Arqrespuesta. Their SoapElement and XmlElement attributes use the lowercased names Arqnome, Arqprocesado and Arqrespuesta. XmlSerializer matches element names by exact case, so ArqNome in a document never binds to Arqnome. On read the property stays at its default, and on write the connector receives a tag it does not know. The fix is to set ElementName to ArqNome, ArqProcesado and ArqRespuesta in both attributes of each property. The C# property names stay as they are, so code calling gxTpr_* is unaffected.

The same casing drift appears in the sibling SDTs, such as ArqAcao, ArqConteudo, CFEtipo, DorraViaURL and isEmpLimparBase, so those change together. I still need to check whether any hand-written XML or XPath depends on the old spellings. A test should send a synchronization response containing a file through the offline component and assert that the ArqNome, ArqProcesado and ArqRespuesta values survive the round trip.